Several test files each repeat their own way of starting the program to the main menu, seating a profile, and joining with the keyboard. The copies have drifted: some patch the scene by hand, some check for the main menu and some don't. Every test should use one shared path that fails at the step that actually breaks.

In SeatedInTheLobby, I build the first scene and then set CNetworkedGameState.m_gameAnnounceBox myself from Resources.Load("GameAnnounceBox"). Then I run 600 frames and press J, Return, Return without checking anything in between. The other suites have their own versions of this, with different tweaks. So if a press lands on the wrong screen, the failure shows up much later, in the lobby. I want the suites to share helpers on Session: start the program and assert CMainMenuState, seat a profile, and join with the keyboard while asserting that the profile selection and the input dialog open. The helpers don't take per-suite tweaks, so each suite keeps only what differs for it.

The hand-set announce box is the part I'm unsure about. The shared start does not set it, so the first scene probably needs to wire it by itself. I still need to check that before I drop it here. The profile-creation guard stays as it is. A lobby test should then confirm that the first seat still comes back seated after ChangeState to CNetworkedLobbyState.